In the report parameter editor, values typed for string parameters lose their underscores. A default such as "mi_valor" comes back as "mivalor" after editing a row or adding a new one, and again when the value list is built for the query. Only the prompt underscores of the masked (for example int) fields should be removed. Also, when a row has a dependency, double-clicking it puts the dependency type over the dependency text box's contents, so the text loaded from the other cell is lost. String values should be stored as typed, and both dependency fields should show their own data.

When a row is double-clicked, the panel loads the row into its controls. If cell 6 has a value, the code checks chkTieneDependencia, enables txtDependencia, and writes cell 6 into txtDependencia.Text. That wipes out the cell 7 text loaded into the same box just before, as the existing comment says. Cell 6 holds the dependency type, and there is a combo for that, cmbDependencia. So cell 6 should go to cmbDependencia.Text, and txtDependencia should keep the cell 7 text. I still need to check that cmbDependencia's items match the values stored in cell 6, so that setting Text picks the right entry.

The underscore problem has one cause in three places. txtValor is a masked box, and for numeric masks the empty positions show as "_". The save path for an edited row, the add path, and the loop that joins every row's cell 13 into a comma-separated string all call Replace("_", "") on the value whatever its type. For an int mask that gives "12" from "12_____", which is correct. For a string parameter the box has no mask, so any underscore in the text was typed by the user and is lost.

In the two panel paths I decide by txtValor.MaskType. If it is MaskType.None, I only trim; otherwise I trim and strip the prompt characters. The mask is what actually adds the prompts, so checking it is more direct than checking the type text. It also covers any other type that ends up with no mask. In the edit path, the check for a lone "_" that turns into "" stays first, so that case is unchanged. Neither path clears its old comment: the add path still leaves the panel filled, and the edit path still calls limpiar().

The value-list loop has no mask to look at, only grid data. So there I use cell 4, the type column, and skip the Replace when it equals "string". I read it with Convert.ToString so that a null type cell gives an empty string and falls through to the old stripping instead of throwing. A null cell 13 still throws, and the surrounding catch still returns "" instead of a partial list. The last-row branch adds no comma. The other branch needs the conditional in parentheses, or the "," would be appended only to the false branch.

One thing to confirm is that cell 4 really holds the lowercase text "string" for string parameters, and not a different case or a display label. If it differs, the loop would quietly keep stripping. The mask check in the panel does not depend on that text. It does depend on string parameters leaving txtValor with MaskType.None, which I should confirm where the mask is set from the type.

Tests should cover these cases. A string parameter with "a_b" keeps "a_b" in cell 13 after both editing and adding, and keeps it in the joined value list. An int value typed as "12" with the mask still gives "12". A lone "_" on edit still gives "". A row whose type cell is null is still stripped without an exception. Double-clicking a row with cell 6 set shows the type in cmbDependencia and leaves the cell 7 text in txtDependencia.